The topbar subscribes to unit-system changes through the old units manager. The unit setting now lives on the default player's persistent record, and the hut toggle changes it there. Because of this, the topbar can miss changes and show stale units. It should react whenever the player's stored unit system changes.

Today UITopbar subscribes OnUnitSystemChanged to ManagerUnits.GetInstance().onUnitSystemChanged in Show, and unsubscribes it in Hide and OnDisable. The unit setting is moving to the player record. UIUnitSystemHut now flips the units field on ManagerPlayerData.instance.GetDefaultPlayerInfo().playerPersistentData directly. The tests expect that record's UnitSystemChanged event to fire once for each real change, carrying the new UnitSystem. If the topbar keeps listening to ManagerUnits, it probably won't hear the toggle. So I'll point all three subscription sites at the record's UnitSystemChanged. I won't keep a bridge in ManagerUnits, because that would leave two sources of truth.

Subscription and unsubscription must hit the same record instance, so that Hide and OnDisable really detach. I should confirm that GetDefaultPlayerInfo returns a stable object. OnDisable can also run during teardown when ManagerPlayerData.instance is gone, which might need a null check. I also need to check that the OnUnitSystemChanged handler signature matches the event's delegate, which probably takes a UnitSystem. A test should show the topbar updating after the hut toggle, and no longer reacting once it is hidden.